After setting a comment on an entity or design variable that had none, undoing the change leaves the new comment in place instead of clearing it. Undo should give back the empty comment, and redo should bring the text back, so history restores the earlier state exactly.

When the history layer restores an object from its snapshot, it gets the serializable members with FormatterServices.GetSerializableMembers. It reads their values from the image and hands everything to FormatterServices.PopulateObjectMembers. That call leaves a field alone when its value in the data array is null, so any field that was null in the snapshot keeps its current value. A Comment that started out null therefore survives the undo. Comments are just where this shows up: any field whose earlier value was null has the same problem. I will still take the members and data as now, but assign each one myself with FieldInfo.SetValue, so nulls are written too. The cast to FieldInfo should hold, since the serializable members are probably always fields. I could add a special case for nulls on top of PopulateObjectMembers, but that would only make the code harder to follow. The lines after the restore, which put back m_core, reset the owner and walk m_links, stay as they are.

The test adds a part and a design variable to a document, then sets a comment on each. It undoes twice and checks that both comments are null, which exercises the null restore on two different object kinds. It then redoes twice and checks that "c1" and "n" come back, so the redo image still carries the non-null values.